In MascotPanel, the private helper that gives controls their screen-reader name is called AutomationPropertiesHelper. That name says nothing about what it does, and it reads like a framework type rather than a local method. Rename it so the name states its effect: setting the control's automation name. Every call site should use the new name, and the behaviour must not change.

Right now AutomationPropertiesHelper is a static expression-bodied method. It just calls AutomationProperties.SetName on the DependencyObject it is given, with the string it is given. It is called for the input box ("Mensagem para o Solsavik Ajuda"), for the send button ("Enviar para o Solsavik Ajuda") and for the small icon buttons, which reuse their tooltip text as the name. The only problem is naming. "Helper" hides the fact that the method sets exactly one property, and the name reads almost like the WPF AutomationProperties class itself. I'm renaming it to SetAutomationName. It is a verb phrase, it matches the SetName call it wraps, and the method keeps its current signature.

I considered inlining AutomationProperties.SetName at each call site and deleting the wrapper. The wrapper still shortens three call sites and gives one place to add related properties later, so I'm keeping it. The method is static and appears to be private to the class, but I still need to search the project for any other callers before renaming. Nothing else changes: the strings, the targets and the SetName call all stay the same. A UI automation test could check that these controls still expose the same Name values.